The packet parser misjudges short input. Three to five buffered bytes (a partial length prefix, or a length without its two-byte type) are still parsed, so stale buffer bytes get read as the length. The checksum padding also fails to align the buffer. Short input should wait for more data, or be rejected for meta packets.

Both header guards use `startPos + 2 >= endPos`. That only catches fewer than three bytes, but the comments say a packet needs the four length bytes plus a two-byte type. So with three, four or five bytes available, the meta parser goes on reading past real data, and `Next` does not take its wait-for-more path. With three bytes of a length in a receive buffer, the fourth byte read is whatever was left there before. I want both guards to require six bytes: `startPos + 6 > endPos`. The meta path throws its `PacketExecption`, and `Next` sets `cursor = endPos` and returns as it already does. Changing the bounds is better than adding a separate length check later, because it matches what the comments already promise.

In the checksum routine, the pad loop writes `remainder` bytes and advances `count` by `remainder`. Since `remainder` is probably `count % 4`, that only aligns the buffer when it is 2. Padding `4 - remainder` bytes fixes the other cases. A test should feed `Next` three bytes followed by a stale `0xFF` and check that it returns null with the cursor at 3.